In the P3D renderer, moving UV coordinates on polygons does not reliably carry through to what is drawn. After an edit, the next load of the view should draw every texture group with the current vertex data, including the moved UVs. Meshes should also render under plain white lighting so that textures appear in their own colours rather than tinted. This matters because people use the viewer to check their UV edits, and a stale or tinted view misleads them.

The render class keeps its vertex data in p3d_Vertice, a jagged array indexed by texture and then by one of four idHS slots, with each slot holding p3dRenderVertex entries or Nothing. Each entry's UV member can produce a CustomVertex.PositionNormalTextured. Nothing probably rebuilds the device buffers from this data when the view loads, so UV moves never reach the GPU. I will build one VertexBuffer per texture and slot in a flat D3D_Vertice array at index 4 * texture + idHS, with a matching D3D_VerticeCount, filled by locking each buffer and copying GetCustomVertex for every entry. A single merged buffer is the other option, but it would need offset bookkeeping for each texture, and the drawing code already works per texture and slot. The buffers live in Pool.Default and hold device memory, so the old ones have to be disposed before the arrays are re-dimensioned. Otherwise each reload leaks.

A slot that is Nothing stays Nothing with a count of 0, and the draw loop must skip it. That loop, and the load path that should call the buffer build and the material setup, still need a look. An empty but non-Nothing list would ask for a zero-sized buffer, which I should check. The material is simply white diffuse and ambient, the same as the setup in d3dDisplay and p3dRender2. A test should confirm four things: buffer contents match the moved UVs after a reload, the counts equal the list lengths, Nothing slots stay empty, and repeated loads do not pile up undisposed buffers.